Editing an existing SysFormTableField or SysReportQueryParameter and saving it through the batch save path does not reliably reach the matching database row. A changed Notes or DisplayName should be persisted against the right row, the same as for the other entities, whose keys are already recognised. The existing test should also cover this update case.

Today SysFormTableField.TableFieldID and SysReportQueryParameter.ID carry only the Column attribute. The doc comment on _ID even says it has no PK attribute, unlike the keys of the other entities. The test here only inserts each record with Save and reads FiledType and ParameterName back, so it never exercises an update. My guess is that batch update builds its match from PK-marked properties. With no PK, an edit probably does not find its row at all. I want to mark both keys as PK and fix the comment, rather than relying on the key named in the Table attribute. That way these two classes match the convention the other entities follow.

The test should create each record, then change Notes on the field and DisplayName on the parameter, and call DataPortal_BatchSave on each. It then selects each row by key and asserts the new values. It also keeps checking the original FiledType and ParameterName, so an update that clobbers untouched columns would fail. Using Single also catches the case where the save inserts a duplicate row instead of updating.